The village battle test is flaky. The battle's chances vary from run to run, so the same test can pass once and fail the next time. The hit-counter checks also depend on the order of events: after the first unit dies, the test asserts the counter is not zero. It then presses a wrong button on the captain and expects the counter to read zero. Neither check reliably holds. I want the battle to play out the same way on every run, and the checks to prove what they claim: right buttons take health and count hits, and a wrong button takes nothing and resets the run of hits.

The setup in ToVillageBattleWindow boots to the main menu and drives the hero into the village battle, but nothing fixes the random state. The comment I plan to add says the battle's chances come from the engine's seeded Random. So the fight differs each run: which unit is nearest, how many buttons it has, perhaps whether presses land. Seeding with Random.InitState(1) at the very start of the setup, before BootToMainMenu, makes every test built on this helper replay the same fight. Seeding later would let whatever the boot consumes drift, so it has to come first.

In the unit-killing loop, the test presses the first health button whenever the unit is in range and is the closest enemy. Afterwards it asserts that the hit counter text is not "0". That is weak. The counter reflects the current run of hits, and by the time the unit dies a miss or timing may have reset it. What the loop should really show is that pressing the right button removes health. So I count a press as taken when the unit dies or its button list gets shorter than it was before the press, and I assert that taken is greater than zero. That pins the mechanic itself rather than an on-screen number that changes over time.

The captain section presses a wrong button first and expects the counter at zero. But "0" might simply be the counter's starting value, or left over from the unit fight, so the check does not prove that a wrong button breaks the run. I reorder it. First I press the right button and check that the list shrinks by one, or refills to heroHealthSize when it was the last button of a row. Then I assert the counter no longer shows zero. After that I re-read the button count and first button, press the other of X/Y, and assert that the count is unchanged and the counter is back to "0". Re-reading matters because the first press changed the list.

One edge case: if the captain's row had a single button, the correct press brings up a new row whose first button differs. That is exactly why the count and first button must be fetched again before the wrong press. The shared helper change affects every test that calls ToVillageBattleWindow, which is intended: all of them gain reproducibility.